Chord highlighting drifts out of sync with the music in two ways. On devices whose locale writes decimals with a comma, the chord start and end times in the song data are read wrongly or fail to parse. Separately, playing a new song after an earlier one, or pausing and resuming more than once, pushes the chord effect further and further behind the audio. Chords should stay in time regardless of locale, replays or pauses.

The chord strings are split on ';' and the two time fields go through float.Parse with the device's current culture. The data uses a dot as decimal separator, so on comma-decimal locales those values misparse or throw. I'll pass CultureInfo.InvariantCulture to both time parses here, and to the matching parse of song.chords in the other loader, so every place that reads chord timings agrees. The byte.Parse of the first field is culture-insensitive for plain digits and can stay as it is.

For timing, ChordEffect measures from startTime minus the accumulated paused time in delay. Starting the effect resets startTime but not delay, so a previous song's pauses leak into the next one; I'll zero delay at that point. On resume, delay is currently incremented by realtimeSinceStartup minus startTime minus currentTime. If currentTime is already computed net of delay, as I expect it is in the coroutine, that expression already contains the old delay, so adding it doubles earlier pauses each time. Assigning it instead gives the correct total. I still need to confirm how currentTime is derived. A test should pause and resume twice in one song and check that chord times match the audio, replay a song after pausing, and parse "1.5" under a comma-decimal culture.